The SmartObject management server is out of step with the types and store it depends on. Parent/child decisions for associations are written against association kinds that no longer match the SmartObjects association type. The check for whether a service instance exists passes an argument the store does not take. The server also reports a numeric licensed object type where it should identify itself as a SmartObject. It needs to build against the current API and behave as before.

Today the parent decision switches on AssociationType.HasMany, None and HasAndBelongsToMany. The association type the server now receives is SourceCode.SmartObjects.AssociationType, whose kinds are OneToMany, OneToOne and ManyToMany. I am mapping them one for one, and I fully qualify the enum so it cannot be confused with another AssociationType in scope. One-to-many makes the SmartObject the parent. One-to-one and many-to-many keep the existing tie-break, where the object whose name compares lower or equal, case-insensitively under the current culture, becomes the parent. A test should pin down all three kinds, including equal names in the tie-break.

For object verification, ExtraData holds "smartobject", "servicetype" or, for a service instance, its service type. The service-type branch stays as it is. The service-instance branch passes ExtraData to CheckServicesInstanceForObject, but the store method now takes only the instance Guid and the system name, so I drop that argument. I still need to confirm that the store's check does not rely on the service type to tell apart instances with the same id. The licensed object type property returns Number, which does not describe this server. It should return SmartObject. I am not touching anything else in how licensing is handled. Callers of these store methods elsewhere probably need the same signature fix.